The appearance profiler controller no longer builds cleanly because the bare name `SearchSetPresenter` no longer points reliably at the profiler's own search-set presenter. Another type with the same simple name is probably now reachable in this file. The compiler then either reports an ambiguity or binds to the wrong class. The controller should keep working exactly as before: spawning search-set rows, duplicating them, test-selecting on a title click, and showing the warning dialog. It should also compile no matter which other search-related namespaces are imported alongside it.

The controller refers to `SearchSetPresenter` in several places. There is a type test in the selection path (`presenter is SearchSetPresenter`) and an `as` cast in the `ConditionType.SearchSet` branch that re-spawns a presenter from its `setRef` and `LinkFoundStatus`. The name also appears in the return type and `new` expression of `SpawnSearchSetPresenter`, and in the parameter types of the warning-button handler, the title-area click handler and `SearchSetTestSelection`. All of these mean the profiler's presenter, the one built with `viewer.OperationBodyPrefab`, dropdown options and a link-found status. The trouble is that resolution is now unreliable. The wider work in this area adds aliases around `ralveto.Project` and its `Search` namespace, so a second `SearchSetPresenter` is probably visible here. I still need to confirm where it lives.

My fix is to write the full `AppProfiler.SearchSetPresenter` at every use in this file. One alternative is a file-level `using` alias for the name. That would be shorter, but it hides the choice at the top of a long file and can itself clash with other imports. Spelling out the namespace at each site makes each reference unambiguous and easy to read. I also prefer not to remove or reorder the existing static imports, because other code in the file probably relies on them.

The risk I care about most is silent misbinding rather than a compile error. If the `is` check bound to the other type, it would simply be false, and selecting a search-set row would skip `SearchSetTestSelection` without any warning. If the `as` cast bound to the wrong type, it would yield null, and reading `searcSetPresenter.setRef` would throw when the duplicate branch runs. So every occurrence has to change together, including the `new` expression in `SpawnSearchSetPresenter`, whose type the `var operation` captured by its two lambda handlers follows. I'll grep the file for any remaining bare uses.

The sibling files are getting similar namespace tidying, with `Search` and `Project` aliases and `HelperV5` now written without the `ui5.` prefix. Those files need to compile as well. For tests, the file should build with no ambiguity errors. Clicking a search-set title should still test-select. Duplicating a search-set condition should produce a new presenter with the same `setRef` and status. A broken set should still route through the warning handler.